The site admin code (adding a realm to a site, removing it, and changing the site's prime flag) still builds its cluster requests with a command constant that no longer matches the request command names used across the rest of the admin API. It needs to send a command that the receiving side recognises and handles, so that site membership and prime changes keep working and the code builds against the current request definitions.

Right now all three site operations construct an nClusterRequest with ADDSITEMEMBER and myClusterNode.Name. The add path sets the site name, the remote realm and the current prime flag. Removal reuses the same request with a null site name and prime set to false. A prime change sends the site name with "*" in place of a realm name. Elsewhere in the admin API the request commands now go by different names (sCreate, sAddMember, sDestroy, sInsertRequest, sUpdate), and the handler switch dispatches on those. The old name is probably gone, and even if it still exists, it no longer matches any case there.

I will switch all three to nClusterRequest.sUpdate. The handler's sUpdate case looks up the node with nClusterNode.find(cl.getClusterName()), which fits requests addressed by myClusterNode.Name. sAddMember is tempting for the add path, but it is a separate cluster-membership branch. The design here is one command for all three operations, told apart only by their payload: a null site name means removal, and "*" means a prime change. Splitting that up would break the symmetry. The comment on removal still mentions ADDSITEMEMBER and should be reworded. Any other uses of the old constant need a look. A test should check that each operation sends sUpdate with the same site name, realm name and prime values as before, including the null and "*" cases.